Saving a plan back to OneDrive fails when the active OneDrive connection is not kept under the usual per-cloud session entry. The consumer cannot be found, and the save then crashes on a null reference instead of completing. Saves should find the current OneDrive connection. When no consumer or metadata is available, the save should carry on without crashing. The MPP save fallback should also write out a complete file.

Right now the save path builds a session key from the lowercased location type plus "Consumer" and casts that entry to CloudStorageConsumer. For OneDrive the live consumer can also sit under "CurrentOneDriveConsumer", so the lookup probably comes back null. The permission check already skips a null consumer. The code after it does not: it calls cloudconsumer.GetFileMetadata and reads item.fileVersion with no check, so it throws. I'll have OneDrive look at "CurrentOneDriveConsumer" first when that entry is set, and fall back to the generic key otherwise. Other cloud types keep their current lookup. I'll also guard the metadata call and the version comparison. With no consumer or no item, the reopen-on-version-change step is skipped and the save goes on. I'd rather do that than return an error, because the permission branch already treats a missing consumer as allowed.

Lower down, the catch block retries mppFile.Save into the same stream after the first attempt failed. That stream may hold part of a write, so stream.ToArray() could return corrupt bytes. The retry should write into a fresh MemoryStream. Tests should check three things. A OneDrive save with only "CurrentOneDriveConsumer" set uses that consumer. A save with no consumer at all does not throw. A failed first MPP save still produces a clean byte array.